The settings loader that reads the UI section of the ini file uses names that no longer say what they hold. One flag is called gotTargetExpander, but it tracks whether all three expander keys (source, target and filter) were found. The out variables for those keys are expanded, expanded1 and expanded2. The legacy darkmode value is read into themeMode, and one target location is read into lastTargetMailLocation_EML00. Anyone maintaining the partial-set fallback is likely to misread it. The names should match their meaning, and loading behaviour must stay exactly the same.

At present the UI section of the loader sets a flag, gotTargetExpander, to true. It then tries to read IsSourceSettingsExpandedOnStart, IsTargetSettingsExpandedOnStart and IsFilterSettingsExpandedOnStart in turn. Each key that is found is assigned to its property. Each miss sets the flag to false. After the other UI settings are read, a false flag calls InitExpanders, which resets all three expanders. The comments already explain this "all or nothing" rule, but the flag's name suggests it only concerns the target expander. A reader could easily assume a missing source or filter key is ignored, or "fix" the code so only the target branch clears the flag.

The root problem is naming only. The flag should be called gotAllExpanders, which matches the comment about never mixing a partial set with defaults. The out variables expanded, expanded1 and expanded2 carry no information, so I rename them sourceExpanded, targetExpanded and filterExpanded. In the backwards-compatibility branch, the bool read from the legacy darkmode key is called themeMode. That clashes with the ThemeMode enum read in the next branch via thememodeEnum, so darkMode fits better. In the UI-Target block, lastTargetMailLocation_EML00 has an unclear suffix, and its neighbours such as lastTargetMailLocation_CSV and lastTargetMailLocation_HTML use no suffix. I drop it to lastTargetMailLocation_EML. That cannot shadow anything, because the assignment goes through SyviZaSettings_VM.Get().LastTargetMailLocation_EML, which is a member access rather than a local.

I considered going further: collapsing the three reads into a loop, or computing the flag as a conjunction of the three Read results. That would change the shape of code whose ordering matters. The InitExpanders call must still run after the individual assignments so that it overrides them. A restructure also makes review harder for what is meant to be a safe cleanup. Plain renames keep each branch identical in behaviour and keep the explanatory comments accurate.

Edge cases stay exactly as they are. If all three keys are present, their values are applied and InitExpanders does not run. If any one is missing, the ones that were read are still assigned first and then overwritten by InitExpanders. The darkmode key still takes precedence over thememode through the else-if. No ini key strings change, so existing files load the same way. All these identifiers are locals inside this method, so nothing else in the project needs to change. I will still check that no other local in the method already uses the names darkMode or sourceExpanded.

A test should write an ini file with only two of the three expander keys, for example omitting the filter key, and assert that all three properties end up at their InitExpanders defaults. A second test should supply all three with non-default values and assert they are kept. A third should confirm that a legacy darkmode entry still sets MainWindow_VM.Get().DarkMode, and that the EML target location still round-trips.